In the related-apps tab, each row fetches its logo by URL from inside GetView, so the list waits on every download. When an app's logo cannot be downloaded, that app should still appear in the list by name. A stalled fetch should never keep other apps from showing.

Right now, when an item has a LogoURL and no cached image, the adapter's GetView calls BitmapHelper.GetBitmapByUrl and sets the result on logoView. All of this happens before the view is returned. The row therefore cannot appear until the download ends. A slow or missing logo holds up the whole list, and it could be worse depending on how GetBitmapByUrl handles a failed fetch, which still needs a look. I plan to run the fetch in Task.Run and set the bitmap with context.RunOnUiThread when it finishes. The row comes back at once with its title, and the logo fills in later. I want to check what task.Result does when the fetch fails or returns null, since the title must stay either way.

For the test, I store a FriendlyApp.json entry named "Missing" whose Logo file URL is missing.png. Then I open tab 2 and the list, wait, and show. The test should pin down that screens[4] still contains TitleTextView "Missing".